In the settings screen's "last checked" code, the two local timestamps have names that don't say what they hold. The licence one is just "per", and the other name collides with the entitlement record itself. Rename them clearly so the pick-the-later-time logic is easy to read, with no change in behaviour.

ShowLastChecked reads two optional CheckedUtc values, one from AccountStore.LoadEntitlement() and one from AccountStore.LoadLicence(). It keeps whichever one exists, or the later of the two, and formats its age into AccountCheckedAge. If neither exists, the text stays empty. The locals are named `entitlement` and `per`. `entitlement` sounds like the whole record rather than a timestamp. `per` says nothing at all. That makes the nested conditional hard to check. I'm renaming them to `accountChecked` and `licenceChecked` and keeping the same ternary chain. I could have swapped the chain for a max helper, but it already handles the null cases the comment describes, and a pure rename keeps the risk at zero.

The logic doesn't change. Neither-null picks the later value. One-null picks the other. Both-null still gives an empty string. The names are method-locals, so nothing else needs updating. A test could pin down those three null cases and the tie case, which picks `licenceChecked` because the comparison is a strict `>`. The test would confirm the behaviour is the same before and after.